With Relative mapping switched on, the map and its legend currently show levels shifted so the highest one sits at 0 dB, with the legend running from minus the relative range to 0. Users want the relative view to keep real dB values instead. The legend should span the relative range below the zones' highest level, and cells below that stay clear. The histogram should then colour its bins the same way the map does.

Right now MappingBitmapsWorker finds the highest level across all markers. When source.Relative is set, it subtracts that highest from each level and skips any cell below -RelativeRangeDb. ScaleColorSpectrum pins the legend to -RelativeRangeDb..0, and the histogram shifts each bin by histogram.Maximum before colouring it. That keeps three separate copies of the same "less the highest" shift. The worker's highest also comes from every marker, while the legend's highest comes from the in-zone levels, so the two can drift apart. The fix is to keep absolute levels everywhere. ScaleColorSpectrum keeps the in-zone maximum and sets minimum to maximum minus RelativeRangeDb. The worker then skips a cell only when it is relative and its level is below Colors.Minimum, and the histogram colours bins by raw level.

The infinity check has to run first, so that a relative map with no finite bounds still gets a NaN range rather than infinite bounds. The relative branch also skips the 0.2 dB widening. A NaN level compares false against Minimum, so it is still not skipped and its colour is left to GetColor, as in the non-relative path. The test should check that the legend spans 30 dB with a real-valued top, and that the centre is not painted in the legend's minimum colour.